Clearing a deployed directory leaves entries behind. If a listed file is now a link, a listed link is now a regular file, or an entry sits under a directory that has become a link, it is skipped and never moved aside. The result is a half-cleared directory. The manifest builder is also losing its parent-path helper, which this code depends on. Clearing should move aside every listed entry that is present on disk, whatever its kind. When rolling back a staged clear fails, the caller should get the error rather than a logged warning.

Today `Stage` tracks a set of "real" directories, starting with the root only if it exists and is not a link. It skips any manifest entry whose parent, found through `ManifestBuilder.Parent`, is not in that set. For directories it records the path only if it exists and is not a link. For files and links it moves the entry aside only if its kind on disk matches the manifest: a link for `ManifestSymlink`, an existing non-link otherwise. `.manifest` is moved only when the root is real and the file exists. So an entry whose kind changed on disk, or anything under a linked directory, stays in place. `Commit` likewise only deletes empty directories that are not links, and `Dispose` wraps the rollback in a catch that logs through `Log.Warn`.

`ManifestBuilder.Add` is losing its path validation, and the `Parent` helper is going with it. That forces the parent-tracking logic out of `ClearDirectory` anyway. Rather than copy `Parent` into this class, I would drop the kind and parent checks. Each non-directory entry, plus `.manifest`, then goes through one presence test: a small `IsPresent` that is true if `File.Exists` holds or the `FileInfo` has a `LinkTarget`. The `LinkTarget` check matters because `File.Exists` can be false for a dangling link, and those should still be moved. Every `ManifestDirectory` is recorded unconditionally, and `Commit` removes it only if `Directory.Exists` and it is empty, walking in reverse and ending with the root.

For `Dispose`, I want rollback failures to reach the caller instead of being downgraded to a warning. That means removing the try/catch and the `NanoByte.Common` import, which was only there for `Log`. The restore loop and the trash deletion themselves stay as they are.

Edge cases need care. Directory paths are now recorded even when missing, which is harmless because `Commit` checks existence first. A listed directory that is a link on disk now counts as existing for `Directory.Exists` when its target exists. Entries beneath it now pass `IsPresent` and get moved, and a test should pin down exactly what happens there. A listed file path that is a real directory on disk fails both parts of `IsPresent` and is left alone. A root that does not exist simply yields nothing to move. The sibling `DeployDirectory` is being simplified in the same spirit: it now uses `File.Copy` and creates directories without the link check. `ReadDirectory` no longer throws its own not-found error. Callers of these may need a look.

Tests should cover several cases. A listed file replaced by a link is moved aside, and so is a listed link replaced by a file. A dangling link is moved aside. `.manifest` is moved when present. `Commit` deletes only directories that end up empty, including the root. `Dispose` without commit restores every moved entry in reverse order and removes the trash directory. A failing restore propagates its exception.